Stream sizes and dimensions come out wrong for some video formats. The size read from a stream URL often is not the real content length. URLs without a "mime" path segment are thrown out even when they say how big they are. On top of that, 4320p streams lose their known width and height and show 0 whenever the format entry leaves those fields out. Sizes should come from the URL's stated content length, and 4320p streams should keep sensible dimensions.

Right now the size comes from the pattern mime\/.*\/(\w+). Because ".*" is greedy, the capture is the last word-character run after "mime/", so the result depends on whatever path segment happens to come last. With ".../mime/video%2Fmp4/clen/12345" it lands on 12345 by luck. With more segments after clen it picks up some other value, and ConvertUtil.ToLong turns that into a bogus size. The URL already names the length in its "clen" segment, so I'll match clen\/(\d+) directly. Requiring digits means a non-numeric value never gets through. A URL without a clen segment still yields an empty string, and the existing early return null still rejects that stream. That part stays as it is. The expire parsing above it stays untouched.

For 4320p and 4320p60fps, Width and Height fall back to 0 when fmt[""] is null. That throws away the values the Itags entry already supplied. I'll fall back to tag.AsVideoTag.Width and Height instead. The lookup key is an empty string, which is unclear. I'm leaving it as it is but it deserves a look. Probably tag is non-null at that point, which I should confirm.

Tests should cover three cases. First, a URL with segments after clen still gives the clen number. Second, a URL with no clen returns null. Third, a 4320p format missing the fields keeps the tag dimensions.